Envelope packaging misbehaves in several ways. When SHA-1 is selected, the signing-time hash and the RSA signature are still made with SHA-256, so SHA-1 packages come out with mixed algorithms and fail verification. The order of packaged files depends on whatever order the file system returns. Copied file names keep their original mixed case. Metadata with no 案件/數量 element makes packaging throw. Packages should be consistent and reproducible: one hash algorithm everywhere, a stable file order, upper-case file names, and no crash when the count element is absent.

Right now the packaging code collects files with Directory.GetFiles, trying a first search and then falling back to "*.pdf". It then walks that array in whatever order the call returns. It copies each file, or encrypts it through a CryptoStream, into u_strEnveFolderPath under fi.Name exactly as found. Later it writes the metadata into the 詮釋資料 node and unconditionally sets the text of "案件/數量". For signing, the 加簽時間 canonical XML is always hashed with D_256_Algorithm. All three RSA branches, rsaKey, rsaGen and the rsaCsp fallback, always sign with SHA-256.

The algorithm mismatch is the most serious issue. The code already has an isSha1 choice and a D_Algorithm constant next to D_256_Algorithm. In SHA-1 mode, though, the signing-time digest and the signature value ignore that choice, so the signature block ends up mixing SHA-1 and SHA-256 and a verifier will reject it. I will make the signing-time hash pick D_Algorithm or D_256_Algorithm based on isSha1. I will make every SignData call pick SHA1 or SHA256 the same way: HashAlgorithmName for the RSA objects, and the string name "SHA1" or "SHA256" for the CSP path. Every branch has to follow isSha1. Fixing only one branch would leave the result depending on which key API happens to succeed. I still need to confirm that isSha1 is in scope in both methods and that D_Algorithm really names SHA-1. I will use IIf for the string constant, which is harmless because both arguments are plain constants. A typed If would read better, and I may switch to it if GetStrHash's parameter type complains.

Directory.GetFiles does not promise any order, so the same folder can produce packages whose order differs between machines. Sorting right after the lookup, before the length check, fixes this for everything that follows. I am choosing StringComparer.OrdinalIgnoreCase over the culture-aware default on purpose. The output must not change with the machine's locale, ordinal order on Chinese file names is at least stable, and ignoring case matches the upper-casing I apply next.

The copy and the encrypted write should both name the target fi.Name.ToUpper, so the package holds names in one consistent case. I need to check whatever else refers to these files by name, such as Reference URIs, metadata file names or hash entries. If they use fi.Name as it stands, they have to upper-case it too, or the references will point at names that do not match. On Windows, two source files that differ only in case can both exist in a folder with case sensitivity turned on, and culture-aware ToUpper can map different names to the same one, so upper-casing can introduce new collisions.

The "案件/數量" assignment fails with a null reference when the inserted case XML has no such element. That is probably more likely now that the metadata loader also handles the Att7_in_1 format. I will set the count only when SelectSingleNode finds the node, and skip it quietly otherwise. Making up the element would change the structure of the metadata.

Tests should cover these cases. A SHA-1 package should verify with SHA-1 for both the signing-time digest and the signature value. SHA-256 output should stay exactly as it is today. A folder whose files are created out of order, with mixed case, should always give the same sorted, upper-cased names in the envelope folder, for both the plain and the encrypted paths. Metadata without 案件/數量 should package without an exception, and metadata that has the element should still get the summed count.